The reception-window test classes each carry their own copies of the same small helpers: calling a private event handler by name, running a parameterised SQL statement, and reading a single value. The copies have drifted apart in small ways. The partner-link tests should use one shared set of these helpers instead of private copies, so fixes land everywhere at once.

In PartnerLinkTests, Raise invokes a private instance handler through reflection and passes the target itself as the sender. Exec binds the arguments as @p0, @p1 and so on, runs the statement and returns LastInsertedId. Value returns ExecuteScalar concatenated with an empty string. The shared module gives the same three behaviours. Its three-argument Raise forwards the target as the sender, Exec returns the insert id, and Value returns the scalar as text. So I can delete the private copies here without changing how any call in this class behaves. Module members resolve unqualified in VB, so the call sites stay as they are.

I am keeping this class's own NewPatient. It takes an optional hp and builds its own name, which the shared three-argument version does not cover. A class member shadows a module member of the same name, so nothing becomes ambiguous. The local Open that returns First() also probably stays for now. The existing partner-link tests, passing unchanged, are the check.